The scene-actor parameter definitions for scene 7, groups G and H, classify their values with parameter-type names that do not match the names the other scene files are moving to. Equivalent kinds of value end up labelled in different ways across scenes, for example Enumeration, Enum, TypeUnsigned1Bit or TypeUnsigned2Byte. Every scene parameter should be classified by what it means: a selection from a list, a plain numeric value, or a datapoint-typed value such as a temperature. Consistent classification matters because editing and value checks depend on it.

Each nested parameter class in this file builds itself with a single Initialize call. That call takes an offset, an address attribute, a size, a limit, a bit position, a default, a ParameterType, the variable, an id and the text keys. For scene 7 the group G and H selectors and the switch and blind values pass ParameterType.Enumeration. The percent, 0–255 and two-byte unsigned values pass ParameterType.Unsigned. The relative and absolute temperatures pass ParameterType.Float. Two of the other scene files that change alongside this one spell the same categories differently. Scene 10 uses Enum, Unsigned and Float. Another file uses TypeUnsigned1Bit for the group selector and the switch and blind values, and TypeUnsigned2Byte for an absolute temperature. So the type argument does not mean the same thing from scene to scene.

The target set has three categories. ENUM is for list selections. V_CONST is for plain numeric values that the user enters directly. DPT is for values that follow a datapoint format, which here means the temperatures. In this file the mapping is one to one. Enumeration becomes ENUM, Unsigned becomes V_CONST, and Float becomes DPT.

I will not do a blind text replacement across all files. The other files show why. TypeUnsigned1Bit and TypeUnsigned2Byte describe storage width, not meaning. A two-byte value can be a plain unsigned number or a temperature, so a single rule per old name would misclassify one of them. I classify each parameter by its role. Group selectors and switch and blind values become ENUM. Percent, raw byte and two-byte unsigned values become V_CONST. Relative and absolute temperatures become DPT. Read this way, the other file's TempAbs, which was TypeUnsigned2Byte, correctly lands on DPT.

Every other argument in these calls stays as it is. That covers the offsets 268, 281, 282 and 284, the sizes, the limits 1, 64, 128, 255 and 65535, the bit positions 6 and 7, the defaults 0, 1 and 20, the ids 1020 and 1101 to 1107, and the text keys. The 1ByteProzent values are worth a careful look. They pass 255 as the limit, while their variable allows 0 to 100. Moving them to V_CONST must not change how the 2.55 factor is applied, so the place that reads the type still needs a check to confirm that V_CONST values are scaled the same way Unsigned values were. The temperatures need the same check. Their comment says value checks use the float variable's range rather than 0 to 65535, and whatever read Float for that behaviour has to treat DPT the same way.

Several comments still name the old words. One says a value is "declared as Float", and another mentions "ParameterType.Enumeration". These need a look so they don't describe a type the code no longer passes. Every remaining file that still uses an old spelling also needs converting. If any of those names are later removed from the enumeration, the compiler will flag the stragglers. The AddressAttribute change in the scene 8 file is separate from the type renaming, and I leave it to that file's own review.

A test should build each scene 7 group G and H parameter and assert its type. The selectors and switch and blind values should be ENUM. The percent, 0–255 and two-byte unsigned values should be V_CONST. Both temperatures should be DPT. The same test should also pin down that offset, size, limit, bit position, default and id are unchanged. A round trip on the percent and temperature values would confirm that scaling and range checks behave as before.